When a custom, non-standard list-control button is clicked, the click event arguments report the enum's default standard button, as if that button had been pressed. Handlers cannot tell a custom button from that standard one. Clicks on non-standard buttons should report no standard button.

The constructor of the click event arguments fills StandardButton by walking every ListControlStandardButton value. It takes the first value where Sender.Buttons contains that key and maps it to the clicked Button. Because FirstOrDefault runs over a non-nullable enum sequence, a miss returns default(ListControlStandardButton). That is the zero value, which is probably a real member. So a click on a custom button looks the same as a click on that standard button, and the comment even documents this.

I'll keep the same filter but project each match to ListControlStandardButton? before FirstOrDefault, so a miss yields null. I prefer this to comparing against the zero member or keeping a separate flag, because the zero member can be a genuine match. StandardButton probably has to be declared nullable to take the value, and handlers that compare against it need a look. If more than one standard key maps to the same button, the first in enum order still wins. A test should check three cases: a custom button gives null, each standard button gives its own value, and the zero-valued member's button gives that member, not null.